The two ToVector2D extension methods in the visualization helpers name their receiver parameters after the type (vector3, vector2). This reads awkwardly and is inconsistent. Rename the parameters to a uniform, neutral name so the helpers read cleanly, without changing any behaviour.

Today one ToVector2D overload extends UnityEngine.Vector3 and takes (x, z) into a Vector2D. The other extends UnityEngine.Vector2 and takes (x, y). Their receiver parameters are called vector3 and vector2. Those names echo the Unity type names, and with the Vector2D type right beside them they are easy to misread as types rather than values. I want both overloads to use the same name, vector. The type is already stated in the signature, so the name doesn't need to repeat it. I'll leave the method names, overload set and component mapping as they are, because the point is readability, not a new API.

Renaming a parameter on an extension method doesn't affect callers that use extension syntax. It only matters if someone calls the method statically with a named argument such as vector3:. That is unlikely, but I should probably search the project for it. The method bodies only change the identifier they read, so no test change is needed. Any existing test should still confirm that Vector3 maps x and z to X and Y, and that Vector2 maps x and y.